CalcolaModalitaCaricamentoQtaInCommessa can only be called with an explicit order type, even when the caller has no order in hand and only wants the generic CARICOQTAORDINE setting. Callers without an order type should be able to omit it and get the generic setting.

Right now CalcolaModalitaCaricamentoQtaInCommessa takes TipoOrdine as a required argument. It reads the GestioneCommessa parameters and starts from NonCaricare. According to its summary, an order-type key such as CARICOQTAORDINE_ODA, _ODT or _ODP wins over the generic CARICOQTAORDINE, and other order types read only the generic key. A caller that has no order type has to pass a value just to reach the generic key. Making the argument Optional with a default of TipoOrdine.Nessuno gives that default. Nessuno is probably not one of the specific types, so it should fall through to the generic key. I still need to check how the body maps Nessuno. I prefer this to an overload because it keeps a single entry point, and existing callers that pass a type do not change. The same Optional-parameter approach is being used on related helpers such as RecuperaRigaOrdineVendita and InserisciNoteTestataDaElemento.

A test should pin three things. Calling the function with no argument must return the same result as passing Nessuno. That result should follow the generic CARICOQTAORDINE value. Passing ODA, ODT or ODP must still give the order-type key precedence when it is set.